The store-screenshot-upload flow has no test for one path. When no asset is selected, publishing a store photo should ask for the folder's id in the message box, and the id typed there and confirmed with OK should be the folder whose photo reaches the server. Without a test, that path could break and nobody would notice. A regression test should cover it.

The existing store-screenshot test checks that the photo ends up on the server, with TexturaBytes above zero in Estado.Tienda under the folder's id. It does not exercise the case where no asset is chosen, when OK_PublicarFoto has to fall back to asking for the id through ModalScreenController's input field. I plan to add one more [Fact] next to it, and no production code changes with it. The test logs in with Entrar, then creates a folder named "Casas" under parent 0 by calling the stub server's creardirectorio.aspx directly. From the '#'-separated, base64-encoded reply it pulls out the new folder's id.

Next it calls OK_PublicarFoto on FotosParaTiendaControler and waits for the modal to be active with its InputField showing. It types the id and clicks OK_Click. Then, holding the server lock, it waits until that folder's Tienda entry has texture bytes. Creating a fresh folder matters because it ties the upload to the exact id typed, not to some default or leftover folder. Waiting on both the modal and the input field being active guards against typing before the prompt is ready. How the reply gets parsed probably needs checking against how the other tests in this class decode creardirectorio replies.